When I open the Folders and Sub-Folders tab a second time, for example after visiting another tab and coming back, the rebuilt grid is not filtered to first-level folders the way it is on the first visit. It should always open on first-level folders, so the view is consistent.

On tab 9 the code rebuilds the grid with populateFoldersSubFoldersDT and then sets foldersBottomRadio.Checked to true, counting on the radio's CheckedChanged handler to filter to first-level folders. On the first visit the radio flips and the filter runs. On a later visit the radio is probably still checked, so setting Checked to true again raises no CheckedChanged. The freshly rebuilt, unfiltered data then shows every row.

My fix checks the radio state. If it is already checked, I call FilterFoldersGridToFolders directly with the radio as sender and EventArgs.Empty. Otherwise I set Checked as before and let the event do the work. This way the filter runs exactly once either way. Calling the filter unconditionally would run it twice on a first visit, and unchecking then rechecking would fire extra events through the other radios. The test should open tab 9, switch to another tab such as tab 2, return to tab 9, and assert the rows are still just sub1 and sub2.